If a pattern spawn fails, play stalls: in a stage the spawning loop polls forever waiting for the pattern to finish, and in endless mode the next pattern request never comes. A failed spawn should be logged and play should go on with the next pattern.

Right now the stage coroutine in SpawnerOverlay starts a spawn and then polls every 0.1 seconds while _patternIsSpawned is false. The existing comment says it outright: if a spawn fails, the flag stays false and the loop never ends. The stage path's Catch only logs the error and leaves the flag alone. The endless-play spawn method has no Catch at all, so a rejected promise leaves _patternIsSpawned unset and, probably, blocks whatever checks it before asking for the next pattern.

The smallest fix is to set _patternIsSpawned to true in both failure handlers, after logging. That treats a failure as "done" and lets the loop move on. I don't want a timeout or a retry counter; those only add tuning and would still stall for a while. One edge case: on failure, _nbPatternSpawn and _lastPatternPosition are not updated. The next pattern is then placed from the previous position, which I think is acceptable. I'll also update the loop comment. A test should force a spawn rejection and check that the stage loop ends and that endless mode requests another pattern.